The main window does not behave as the user expects. Connecting ignores the COM port picked in the menu. The wavelength steps do not start from the 350 nm where the device is left after connecting. Settings are written into whatever folder happens to be current rather than beside the program, so they can be lost depending on how the program was launched. All three should follow the user's choices and stay consistent.

In the connect handler, SerialPort1 is passed to Mono1.openConnection without ever being given the port chosen in the menu, so it opens whatever port the control already names. I assign SerialPort1.PortName from Comport just before opening. After a successful initialize the handler sets tbWavelength to 350. The only thing keeping ActWavelength in step is a comment saying 350 matches its starting value, and that probably no longer holds on a second connect once the user has moved the wavelength. So I set ActWavelength to 350 explicitly on success, because initialize leaves the device there. The failure path stays as it is.

SaveSettings opens "MonoScanSettings.xml" relative to the working directory. I root it at Application.StartupPath so the file lands beside the executable whatever the launch folder is. The loading code still needs a check to make sure it reads from the same place, or a restart will not find the file. Tests should cover three things. Connecting uses the selected port. After connecting, the status reads "CONNECTED" and the step buttons begin from 350. Settings saved from a different working folder are restored on the next start.